The report generators spell centred alignment in several different ways. Some use `Centre`, some `CENTER`, and some `Middle` on `TextOutputForm.HorizontalAlign`. We want a single spelling, `Center`, used in every generator. In this export generator the first four fields (columns 0–51) and the five 19-wide fields starting at 204 still use `Centre`. They need to line up with the rest of the project. The output layout must not change: the same fields stay centred at the same offsets and widths. Only the name by which they ask for centring should change.

Right now `Generate` here asks for centring through `TextOutputForm.HorizontalAlign.Centre`. It does this for the fields at offsets 0, 11, 22 and 33 and for the five 19-wide fields at 204, 224, 244, 264 and 284. Every other field takes the default alignment. Elsewhere in the project the same intent is written as `CENTER` in the import generators and as `Middle` in another export generator. The enum is settling on one member name, `Center`, so every call site has to use that spelling. A file left on the old name probably stops compiling once the other spellings go away.

The fix is simply to point each centred call at `HorizontalAlign.Center`. Offsets, widths, heights and the `data` indices stay exactly as they are, and so do the calls that have no alignment argument. I considered keeping `Centre` as an alias so that this file could stay untouched. That would keep the inconsistency this work is meant to remove, so I'm renaming the call sites instead. The comment above these fields says "are centred". That is ordinary prose, not the identifier, so it can stay as it is.

The same rename runs through sibling generators. There are two in the import namespace, one in the report class for the analysis-change import, and another generator in this same export namespace that uses the shorter `HorizontalAlign.Centre` form. Other files are also involved. I still need to search the whole solution for any remaining `Centre`, `CENTER` or `Middle` references, including code outside the generators. I also need to check how `TextOutputForm` maps the member to padding. If `Middle` or `CENTER` ever behaved differently from `Centre`, for example in how odd padding is split between the two sides, then merging them could shift characters in some fields.

A test should render one record through this generator and compare it byte for byte with the output from before the rename. It should pay particular attention to the 19-wide fields at 204–302 and the leading fields. Values should be short enough that padding lands on both sides, and at least one should leave an odd amount of padding, so that left/right placement is pinned down.